The automatic CSP header setup reads poorly. A variable named as if it held script hashes actually holds hashes of inline style attributes. The level that will be tested is called a "destination". The name that sounds like the test level holds only its fallback value. Anyone changing how the active and test CSP levels are chosen, or what gets stored and written to the CSP info file, can easily misread the code. Please make the names say what the values are. Every behaviour must stay exactly the same: the levels chosen, the headers built, the stored hashes and the file contents.

Right now the method reads "Headers.CSP.Auto.ActiveLevel" from the web config into activeLevel. It computes a variable called testLevel as one step above activeLevel, capped at EnumCSPLevel.MAXIMUM. It then reads "Headers.CSP.Auto.TestLevel" into activeLevelDestination, falling back to that testLevel. If the configured value is not above activeLevel, it replaces it with testLevel. So the variable called testLevel is only a default, and the value that really drives the test header sits in activeLevelDestination. Further down, the lists returned by CreateCSPListAsync for EnumResourceType.RESTYPE_STYLE_ATTR go into activeScriptHashes and testScriptHashes. They are then assigned to RegisteredActiveStyleAttrs and RegisteredTestStyleAttrs and written out as ActiveStyleAttrHashes and TestStyleAttrHashes. The properties and file keys already say "style attr", and only the locals say "script".

There is no functional fault here, just names that point the wrong way. Mixing up script and style-attr hashes is easy to do when someone later adds a script-hash list next to these, so I want the locals to match the resource type and the properties they feed. I'll rename the capped fallback to defaultTestLevel and the effective value to testLevel. That way wantTest, CreateAutoCSPHeaderOptions and the test header all read off a variable that means what it says. The hash lists become activeStyleAttrHashes and testStyleAttrHashes wherever they are assigned, passed to CreateAutoCSPHeaderAsync, stored on BaseShopManager, and joined into the text builder.

I could pull the level resolution out into a helper, or restructure the active and test branches into one loop. The code does invite that, because the two branches are near mirror images. But that changes control flow, and this is meant to be a pure readability pass, so I'm keeping the structure as is and touching names only. While I'm at it, I'll drop the explicit cast in `(EnumCSPLevel)activeLevel + 1`. activeLevel is already an EnumCSPLevel, and adding an int to an enum yields the same enum type in C#, so the result is identical.

The edge cases to keep intact are in the level resolution. When activeLevel is MAXIMUM, the default test level is capped back to MAXIMUM. A configured test level at or below the active one still falls back to the default, and the comparison stays `<=`, not `<`. The ConvertTo fallback still applies when the config value is empty or can't be parsed. Whether wantTest can ever be false depends on how the enum values are ordered, and I'm not changing that logic, just carrying it over under the new name.

The same cleanup runs through neighbouring classes in this module: cacheTypeX becomes cacheType, parameters1 becomes templateParameters, the gradient's deg/cc/oo become transform/stopColor/stopOffset, and src_1/src_2 become src. Those are independent and need nothing from this method. Here, the only thing that has to change in step is every use of the renamed locals inside the method. Nothing outside sees them, and the public property names and the file keys stay as they are.

A test should pin down output, not names. For a few combinations of configured active and test levels, it should check that CSPHeader, TestCSPHeader, RegisteredActiveStyleAttrs, RegisteredTestStyleAttrs and the text written to CSPHeader.txt come out the same as before. The combinations should include active at MAXIMUM, test configured at or below active, and test left empty, so the fallback and the cap are exercised.